Crash reports whose stack trace contains angle brackets, such as a Java constructor frame like "Album.<init>", are shown unescaped on the Errors and TopLogs log pages. The browser treats that text as markup, so parts of the trace disappear or distort the page. The pages should show the report text exactly as it was sent.

The log pages build their HTML by plain string concatenation. The Errors-style views take l.Message, replace spaces with "<br>", and wrap it in a paragraph. TopLogs adds the message as is. So a trace such as "Album.<init>" reaches the browser as a tag. The mail that goes to the developer is plain text and is fine. The fix belongs in the controller: HTML-encode the message with HttpUtility.HtmlEncode. Where spaces become "<br>", the encoding has to happen first, or the inserted breaks would be escaped too. That way only the user's text is escaped, and the page's own markup stays.

The crash-report test has to cover this. Its unique stack trace should contain "<init>". The mail assertion keeps the raw text. The page assertions should expect "&lt;" and "&gt;", with "<br>" in place of spaces on Errors and the encoded text on TopLogs. Encoding also turns quotes and ampersands into entities, so the test should stick to angle brackets. It will probably also need a look at how Site.Unique adds its suffix.